In the location stub, removing a location that sits at or before the default location's position leaves the default pointing at the wrong entry, or past the end of the list. The default should keep referring to the same location after earlier entries are removed.

Today `_DefaultId` stores a position in `_List`, not an id, and `removeLocation` just calls `_List.Remove(loc)` on the first entry whose `LocationId` matches. When an entry before the default goes, everything after it shifts down one slot, but `_DefaultId` keeps its value. It then points at the next location along, or beyond the end if the default was last. I could store the default as a location id instead, but the field and its comment already treat it as a position, and other code that reads it probably expects an index. So I'll keep it an index and adjust it on removal.

Before removing, I look up the entry's index with `IndexOf`. If that index is at or below `_DefaultId` and `_DefaultId` is above 0, I decrement it. When the default itself is removed, it moves back to the entry just before it. At 0 it stays 0, which becomes the new first entry, or nothing if the list is now empty. Calling `IndexOf` inside the `foreach` is fine because it doesn't modify the list. I'll update the field comment to match. Tests should cover removing an entry before the default, removing the default itself, removing one after it (no change), and removing while `_DefaultId` is 0.